The toolbar's force-hide flag container is currently called with the toolbar's own ForceHideReasons enum, both for the initial clearing in setup and in every forceHide… property setter. That ties a general-purpose flag collection to one component's enum, so other components cannot reuse it cleanly. The flag container is being made enum-agnostic and indexed by plain integer positions. The toolbar needs to keep working exactly as before: each hide reason owns its own slot, all listed reasons start cleared, and each setter still toggles only its own reason.

Right now the toolbar builds forceHideFlags with a size of (int)ForceHideReasons.COUNT, relying on COUNT staying last in the enum as the comment says. It then clears seven reasons with a SetFalse call that takes the enum value directly. Each public forceHide… property setter passes an enum value plus a bool to a Set overload. So the container API offers enum-typed entry points, SetFalse(ForceHideReasons) and Set(ForceHideReasons, bool), that exist only to serve this class.

The container is becoming a general integer-indexed flag set, so those enum-typed overloads go away, and every call site here has to switch to the integer-indexed Set(int, bool). The constructor argument already uses an integer cast of COUNT, so the sizing stays as it is. I considered keeping a small extension method or private helper in the toolbar that takes the enum and forwards to the integer overload. That would keep the call sites shorter. But the point is to stop pretending the container understands this enum, and an explicit (int) cast at each site matches how the constructor is already written. It also keeps the mapping from reason to slot visible where it is used.

Clearing goes through Set(index, false) rather than a dedicated clear-one method, so the container's surface stays to one setter. The set of reasons cleared in setup stays the same seven: FULLSCREEN, SHEET_SUB_MODE, SHEET_SET_3D_POS, RULER_PROGRESS, SETTINGS_CONFIRMATION, PROPERTIES_SCREEN_MODE and SHOW_SELECTED_BY_ISSUE_MODE. SELECT_LINKS_BEFORE_LOAD_3D and POSITION_POINT_IN_3D are not cleared there explicitly today, and I won't add them. They probably rely on the container's default state, and that is worth confirming against the new container's constructor.

The risky case with integer indexing is an out-of-range index. The enum values are used as indices, so any reason has to be below COUNT. That holds as long as COUNT stays last, which the existing comment already requires. If someone assigns explicit numeric values to the enum later, the cast would still compile but could index past the end, so the comment is the safeguard. I also need to check that the container still reports "any flag set" the same way, since the toolbar's visibility presumably depends on it.

Other users of the container elsewhere in the project will need the same conversion, and anything still calling SetFalse or the enum overloads will fail to compile. That gives me a clear list of sites to fix. Within this class, I also need to check the setter for forceHideOnScreenShot and anything past the visible region that reads or writes forceHideFlags, to make sure none still uses the old signatures.

A test should pin down the behaviour, not the call shape. After setup the toolbar should not be force-hidden. Setting any single forceHide… property to true should hide it. Setting it back to false should restore it, and while two reasons are set, clearing one should leave the toolbar hidden until both are cleared. A test that iterates every ForceHideReasons value below COUNT and toggles it would also catch an index/size mismatch between the enum and the container.